Comments in the agent's source cite tracker issue numbers such as #511, #539, #540 and #514 as their justification, for example "Issue #540:" or "(issue #539)". Those references mean nothing to someone reading the code without the tracker at hand. They go stale, and they make a comment look incomplete unless you chase the link. The comments should state their reasoning directly, with the issue references stripped out. The explanations themselves should stay intact, and nothing about behaviour or output should change.

The lifecycle diagnostic class is well commented, but many of its comments lean on issue numbers. The class summary opens with "Issue #511 —". The design constraints are headed "(issue #511)". The one-warning-per-condition notes on `_statusWriteFailureReported` and `ReportStatusWriteFailure` cite #539, and so does the re-arm comment after a successful status write. The report-building comments about default timestamps, escaping `ResolvedPath`, and the future-dated clock-skew message cite #540. In every case the rest of the sentence already carries the explanation, so the number only sends the reader somewhere else.

The backslash-names helper follows the same pattern with #514, and other files probably do too. That makes this a sweep across the codebase rather than a single fix. I'll search for "issue #" and "Issue #" case-insensitively so no variant is missed. That includes the parenthesised form, the prefix-with-colon form, and the em-dash form in XML doc summaries.

I could rewrite each comment to add fuller context in place of the reference. I won't, because the surrounding text already says what matters. For example, "a sustained write failure reports once, not once per event" stands fine without its number. The smallest edit is to delete the reference and fix what it leaves behind. A leading "Issue #540:" removal leaves a lowercase start, so I'll capitalise: "A default timestamp...", "ResolvedPath carries...", "A snapshot dated in the future...". For the em-dash lead in the summary, the sentence becomes "Answers ..." and "A local FILE NAME ...". Where the reference sits mid-sentence in parentheses, removing it can leave a double space or a dangling colon. In "per noticed condition (issue #539): a sustained write" the colon should stay attached to "condition". I'll also keep the existing line wrapping roughly as it is and won't reflow whole paragraphs, so the edit stays readable.

Edge cases: XML doc comments must stay well-formed. The `<c>\</c>` markup in the backslash summary has to survive untouched. Code and string literals need care too. The user-visible "in the future — check clock skew" text is output, not a comment, and it must not change. The same goes for the interpolated report lines around the binding escape comment. I'll make sure I only edit comment lines.

A test for a comment-only edit mostly means confirming nothing else moved. The build should succeed with no new doc-comment warnings. Existing tests on the lifecycle report text should still pass, especially the clock-skew phrasing and the escaped binding path format. A final grep for "issue #" across the project should come back empty, or show only deliberate references that I review individually.